Two test classes each keep their own private copy of the same helpers: the routine that runs a job on a started Kodi player and then restores Kodi, row selection by label, and press-and-hold with a popup choice. The copies have drifted. One turns repeat off before stopping players and waits with a different timeout, and one hard-codes the first popup option. I want a single shared version on the player fixture that every test class uses, so that cleanup behaves the same everywhere and a fix made once reaches all tests.

At present, one test class has a private Run that builds a KodiPlayerFixture with AllHomeItems, a home menu and settings. Its cleanup sets repeat off on player 0 before stopping each player, waits on Until with its default timeout, clears playlists 0 to 2, and toggles off any favourites the job added. The other class has its own Run. It uses the parameterless fixture constructor and stops players without touching repeat. It waits up to 15000 ms, then does the same playlist and favourite cleanup and finally goes to Home. Go is the same in both. Hold differs: one takes the option number, the other always answers 1. Players and Favourites are also duplicated.

I'll make Run, Go, Hold, Players and Favourites public static members of KodiPlayerFixture. I'll base them on the fuller variant: Run takes homeMenu and settings, turns repeat off for player 0, and Hold takes a 1-based option. For the wait I'll use the longer 15000 ms, because stopping can take a while and a short timeout would leave the next test to start with a player still running. Putting them in the fixture, next to Rpc and Until, seems better than a separate base class, since both classes already use the fixture's helpers. Run calls Assert.Empty, so the fixture file needs the Xunit namespace.

In the first class I remove the private copies and let its calls resolve to the shared ones. In the second class Run becomes a thin wrapper. It calls KodiPlayerFixture.Run and keeps Home() in its own finally block. Its Hold calls now pass 1 explicitly. One thing to check: that class used to build the fixture with the parameterless constructor, and now it gets AllHomeItems, menu 0 and empty settings. Those are probably the same as the constructor's defaults, but I still need to look. Players now calls Rpc without a params object, so I also need to check that Rpc accepts that.

The existing tests are the check. Both classes should still pass. Afterwards no player should be active, playlists should be empty, and only the favourites present before the test should remain.